The age-gate option generator in AgeGateSelectable is hard to read. The variable named `today` actually holds only the current year, and each cloned option is held in a one-letter variable `a`. Please rename these so the code says what it means. The generated year, month and day options must behave exactly as they do now.

In this method the component clones its own GameObject `iterations` times. The iteration count comes from an earlier part of the method; in one branch it is 31. Each clone is parented to the same parent, reset to unit scale, and placed `spacing*(x+1)` below the original. Year clones get the label and `timeValue` `today-x`, and other types get `x+1`. The local `today` is really `System.DateTime.Today.Year`, so the name suggests a date when it is an integer year. That makes the `today-x` arithmetic read oddly. The clone variable `a` hides the fact that it is a copy of this selectable.

I'm renaming `today` to `thisYear` and `a` to `copy`. This is a pure local rename inside the method, so nothing outside it needs to change. I'm not restructuring or extracting the loop, because the goal is clarity with identical output. The `timeValue = -1` on the original after the loop stays as it is. A test would check that the labels and values generated for the year and day/month cases are unchanged.